Disposing a worker thread that runs in Continously mode hangs. Dispose waits for the worker to finish, but the worker only notices the kill request while idle, so Dispose blocks until someone calls StopExecution. Disposing a thread should end a continuous run on its own.

Today Dispose sets threadKillEvent and then calls thread.Join, and only after that disposes the synchronisation objects. Inside a run, the loop only polls threadStopEvent with a zero timeout before each Execute. The kill event is checked only at the outer WaitAny. In Continously mode nothing ends the inner loop except StopExecution, so Join waits forever. Existing comments even say so. I'll keep Join before the event cleanup, because the worker still waits on those events. I'll also poll threadKillEvent with a zero timeout next to the stop poll in the while condition, so the run ends after its current Execute. Polling the kill event probably consumes its signal if it is auto-reset. That is worth checking, because the outer WaitAny may then no longer see it. Reordering Join and cleanup is not an option.

The message-pumping sibling class needs the same loop condition, and I'll update the comments in both. A test should start a Continously worker, wait for a few Execute calls, then dispose it from a separate thread and assert that Join finishes within a timeout.